Three problems in the RFI screens need fixing, each with a test that pins it down.

First, in RFI Process, saving "Part App Bal Rej" on a road task whose From chainage is off the alignment should record no RFI status for that task, because the task cannot be split there.

Second, in RFI Linear, a saved DPR row's approval status and location should appear under the sheet's Status and LatLong headers.

Third, in RFI Linear, after Next steps the DPR date, double-clicking the date box should keep the stepped date instead of changing it.

Users rely on these screens for approval records, so a wrong status, misplaced column or shifted date misleads them.

The three problems share the RFI workflow but sit on two forms, frmPTMTaskA_RFIProcess and frmPTMRFI_Linear. The fixes belong in those forms, so I need to look at them first. This test file is where I pin each behaviour down, using the helpers it already has: Row to build a task, ProjectDB.Ctl to reach controls, ProjectDB.Click to fire handlers, and ProjectDB.Answer to dismiss message boxes.

For the partial approval, the task runs from 0+000 to 0+400, and the user types a From chainage of 9+000, which is beyond its end. Save can probably still write an RFIStatus row even though no split happens there. The rule I want is simple: if the split cannot be made, nothing is recorded against the task. I give the task a distinctive xID, 99001, so the check is a single filter on RFIStatuss.xGetList(). The form will likely warn, so the test queues an answer for any message box before clicking btnSave_Click. I am deliberately not asserting the wording of that message, only that no status is stored. The thing to check in the save path is whether the status write happens before, or regardless of, the split's success.

For the RFI Linear sheet, I suspect the row writer and the header row disagree on column order, so Status and LatLong values land in neighbouring columns. The test avoids fixed column numbers. It looks up each header by its text in row 0, within the first 40 columns, and reads the cell beneath it in row 1. That way the test pins down the real contract, "value under its header", and does not break if columns are added later.

The test data needs a known approval and location. I clear MultiTasks, save one DPR row with xApproval "2" and xLatLong "12.5,77.5" through UL_Day_Phase, and expect "Approved 1" and "12.5,77.5". The expected status text comes from how the form labels approval code 2; that mapping needs a look in the form so the test matches what users actually see. The edge case is a sheet where either header is missing or appears twice. Single() will fail loudly in that case, which I want.

For the date box, stepping with btnDPRDateNext_Click moves the form's date, but double-clicking txtDPRDate probably recomputes mDate1 from something other than the stepped value, such as today or a stale field. The fix should make the double-click handler take the date the box currently shows. To test it, I read the private mDate1 field by reflection and compare it, formatted dd.MM.yyyy, with the textbox text. This states the invariant directly, that the box and the field agree, without needing to know how many days Next adds.

Other test files are changing alongside this one, but they cover other screens. Here I only add these three facts next to the existing DPR tests. They will live in this test file and won't alter any shared helpers.